The merge application no longer builds. The NSFMerge form's partial files declare the same members more than once and import namespaces that are stale. The form also lacks handlers for the reader's calendar, contact, note and task events. The build needs to compile cleanly again without changing what a join or merge run does.

In this file the only reader callback is p_IReaderObj_eGetMail. It is a private static method marked NoInlining, takes an object, and has an empty body. Other code probably subscribes handlers for calendar, contact, note and task items, and no methods with those names exist, so that wiring cannot compile. I will add four methods next to eGetMail with the same signature, the same attribute and the same empty body. I could instead drop the subscriptions, but that changes how the reader is wired. Empty handlers keep the existing pattern and keep behaviour as it is. I am also dropping the using for PrinoVex.NSFMerge. Its name probably clashes with the NSFMerge form class, or it is no longer needed.

This is one part of a wider cleanup. The duplicate field declarations across the partial files go, the writer field becomes MergeNSFWriter, and m_objMergeNSFClass and m_ArrDuplicateList get initialised after InitializeComponent. The usings that are no longer needed are removed in the other files as well. A check should confirm the project builds. It should also confirm that a merge over a source containing calendar, contact, note or task items completes, with the mail and duplicate counts unaffected by the new empty handlers.